Two fixes to a character's per-frame behaviour. When a character has several speech bubbles queued, `GetFukidashi()` reports the oldest one still showing, so a newer bubble, like a clerk's end bubble over the serving bubble, never registers as current. Also, the character's `state_` frame counter never moves, so logic keyed on elapsed frames (a waiting group giving up every hundred frames) never fires.

Right now `GetFukidashi` walks `fukidashiList_` from index 0 upward. It returns the first entry whose delay `f[1]` has run down to zero or below. New bubbles are probably appended at the end, so the forward scan always finds the oldest active bubble and hides any later one until the older bubble expires. The fix is to walk the list from `Size() - 1` down to 0, which returns the newest bubble already showing. The check on `f[1] <= 0` stays the same. A bubble registered with a delay is still skipped until its delay is up, so a pending one is never reported early.

`Update_frame` already bumps `shoppingStateCnt_` each frame, but `state_` never changes there. I'll add `state_++` next to that increment and update the doc comment to match. Other code that reads or resets `state_` still needs a look, to make sure a per-frame count fits how it is used. The tests should pin down two things. First, a clerk's end bubble (27) should show right after serving, even while the serving bubble (26) is still up. Second, a waiting guest should drop its order script once `state_ % 100` rolls past 99 when someone ahead in the line is heading elsewhere.